The panel layout collection exposes only Reset, Add, RemoveView and FindByPanelType. Callers written against a different naming scheme (a release call, default add/remove, a layout-for-panel-type lookup) cannot use it as it stands. Provide those entry points with identical behaviour, so callers can be ported without rewriting their logic.

Today the collection does everything through Reset, Add, RemoveView and FindByPanelType. Callers expect four other names: Release, AddDefault, RemoveDefault and GetLayoutForPanelType. No behaviour is missing, only names, so I'll add one-line expression-bodied members that forward straight to the existing methods. I won't rename the originals, because existing callers would break. I also won't duplicate the bodies, because each alias would then drift from its original. RemoveDefault returns the same Boolean that RemoveView gives back. GetLayoutForPanelType returns whatever FindByPanelType returns. Null or not-found handling therefore stays as it is.

The neighbouring view-category and reference collections already forward this way, through Get, List, Add, WriteXml and GetEnumerator. I'll keep this file consistent with them and place each alias in its matching region next to its target, above any doc comment that target has.

Tests should pin down equivalence. Release should clear handlers and views just as Reset does. AddDefault should notify listeners just as Add does. RemoveDefault's result should match RemoveView for a present view and for an absent one. GetLayoutForPanelType should return the same layout as FindByPanelType.